The monster ranged-attack code is hard to follow. At each skill-shooting call site, the local values are named as if they were a rotation speed and a ball scale, but they don't seem to mean that. NaMi's and Mundo's counter comments also say the ranged attack happens only once per life. The names and comments should describe what actually happens, so tuning these attacks isn't guesswork.

In NaMi, the projectile method builds a direction vector and some tuning values, then calls `skillManager.ShootSkill` with `CommonSKill.NamiAttack`. The fifth and seventh arguments are held in locals called `fRotateSpeed` and `fBallScale`. As I read `ShootSkill`, those slots are probably a delay before the shot and an animation speed, not a spin rate or a size. I still need to confirm that in the skill manager before renaming. If it holds, the locals become `fLateTime` and `fAniSpeed`. I'll keep every value exactly as it is: 0.0, 1.0 and 1.0 here. This is a naming fix, not a tuning change. Renaming the parameters inside `ShootSkill` alone wouldn't be enough, because these locals are what someone edits when adjusting an attack. So the same rename applies at every caller: Minion2, Mundo, KorKi, Jinix and Lullu. Lullu keeps its 1.5 scale power on Attack2.

The `mAttack2Count` comment claims the ranged attack happens once per life. As I read the attack flow, the flag is set at the end of the first Attack2, and by then a repeat has probably already been queued. That means up to two shots, so the comment should say "at most twice" and explain why. Mundo's `mAttack1Count` follows the same pattern and needs the same fix. A test should pin down that each `ShootSkill` call receives the same numbers as before. It should also check that NaMi fires the ranged attack no more than twice in one life.